The mass and centre-of-gravity table class no longer builds against the current shared model libraries. Enum members it relies on now carry different names: the entity type, the column alignment, the integer and real column types, and the "no result group" value. Building a condition object and writing the selections to a stream also follow different call shapes. Every other entity is being brought onto the same vocabulary, so this table needs to match. Its report output and the way its selections are saved and loaded must stay exactly as they are.

Right now `MassAndCogTable` reports its own type as `EntityType.MassAndCogTable`. It builds six columns. The first is a text column aligned with `ValueAlign.ValueAlignLeft`, the element count is typed `ResultColumnType.Integer`, and the three COG columns plus mass are typed `ResultColumnType.Double`. Numbers are formatted through `CategorySettings.GetNum` and `GetDisplayNum` with `ResultGroup.Nothing`. For each row it builds a fresh element `SelectionRule` for the header cell. Into that rule it puts a `ConditionObject` made from the model, `ConditionOperation.Add` and the row's element ids. On save it calls `_selections.WriteConditions(binaryWriter)`.

None of this is wrong in behaviour. The problem is that the shared enums and helpers were renamed and reshaped underneath it. The same kind of rename runs through the other entities. `EntityType.Components` and `EntityType.WaveLoad` appear there, and so do `MeshType.Element`, `ResultColumnType.Text`, `ResultGroup.Mass` cast to an index, and `ConditionObject` taking a `ConditionObjectType` as a fourth argument. So I am mapping each old name to its current counterpart rather than redesigning anything. The entity type becomes `MassAndCog`. The alignment becomes `ValueAlign.Left`. Integer and double columns become `IntegerNumber` and `RealNumber`. `ResultGroup.Nothing` becomes `ResultGroup.None`.

Two spots need more than a rename. First, the condition object now wants its object type stated explicitly. The rule it goes into is built for `MeshType.Element`, and the ids come from `sels[i].Items(MeshType.Element)`, so `ConditionObjectType.Elements` is the consistent choice. Passing a node type there would make the header selection resolve the wrong entities. The drag-coefficient code builds its rule the same way, which supports that choice. Second, writing conditions is now driven from the writer, as `binaryWriter.WriteConditions(_selections)`. I am following that call rather than keeping a wrapper on the collection, because the other call sites are probably moving the same way.

The risks are in the values behind the names, not the names themselves. The entity type value may be persisted or used in lookups, so I need to check that `EntityType.MassAndCog` refers to the same kind as the old `MassAndCogTable` member. The writer-side `WriteConditions` must emit the same bytes as the old method, or existing saved tables will not read back. The matching read path for this class still needs a look, so that it uses the counterpart of the new writer call. The comment noting that only the selections are written, and not the limiting selection or title, stays true. `ResultGroup.None` should still mean unscaled display, so COG and mass values keep their current formatting. That is worth confirming against `CategorySettings`.

A test should build a table over a couple of selections and check several things: the column types come out as integer and real, the first column is left-aligned, the header cell's selection yields exactly the row's element ids, and the entity type is the mass-and-COG kind. A round trip that writes the selections and reads them back should give identical conditions. Ideally it would also read a stream written before the rename, to prove the format did not shift.